The list-form tests check document states, dates and one computed column, but nothing checks the wms_name column where a form lists it. A broken join or lookup could fill it wrongly and go unnoticed. The tests should pin down that only document 1 carries a WMS name.

Each ListForms case currently runs the form's query and checks the document rows for states 0, 1 and 2 and the 2026 dates, newest first. When a case names a column, it also compares that column's values, joined with commas, against an expected string, with NULL read as empty. The wms_name column is not covered by any of this. Adding one more column per case in the theory data would not work, because each case holds only one computed column and its slot is already used.

My plan is a check inside the shared test body that runs whenever the result table has a wms_name column. For every row, the value must be "picked" when id modulo 10 is 1, and empty otherwise. I compare against ToString() so that DBNull reads as empty, the same way the existing column check treats NULL. The modulo is there on the assumption that document ids are offset per form and end in their document number. That assumption is a probable inference and still needs checking against the seed data. I also widen the doc comment on ListForms to state the rule.